The computer opponent's input code repeats itself. The "run toward the ball to receive it" input is written out twice, once in the defensive-state branch and once in the meet-the-ball path. The random "which opponent does each defender mark" input is written out twice as well, once for in-play marking and once for set plays, and the two copies are worded differently, with named constants in one and bare numbers in the other. Each behaviour should be defined once, so the copies cannot drift apart. What the AI does must not change, including the order of its random draws.

Today the defensive branch, when bStateDef holds, fills the INPUTDATA with a receive command. It takes a point 10 units from the chosen player toward aiState.pos and writes its x and y. It sets nState to STATE_INPUT.RECEIVE and nDribbleAngle to the angle times 40.743664. nVAngle is LOW and nSpeed is the distance divided by 2.5, clamped to 1..15. It also clears nCatchAuto to Define.nDummyNone, turns off bDribbleAuto and sets nComPlay to 1. The meet-the-ball function a little further down repeats the same block line for line, with posMeet as the target. Set plays do something similar in GetComInputDataSetplayed: it builds the random marking input with INPUT.PLAYERSELL and Define.nDummyNone, while the in-play marking path writes the same thing as the literals 3 and -1 inside an if/else.

The problem is duplication, not a wrong result. Any tweak to the receive behaviour, such as the 10-unit lead or the speed divisor, has to be made twice. The two marking copies already look different enough that a reader cannot tell at a glance whether they agree. I will pull each behaviour into one helper. The receive helper takes the team, the player index and the target point. The marking helper takes the team. Every caller then makes one call.

For marking, I will keep the in-play version's wording, the if/else on whether the opponent count is two or fewer. Its comment explains the bounds: Random.Range excludes the maximum, so the values lie in -1..count-1 or 0..count-1. The set-play version's nMin trick gives the same ranges. What I do need to confirm is that INPUT.PLAYERSELL is 3 and Define.nDummyNone is -1. If they are, the set-play path writes exactly what it wrote before. I also keep the draws in the same order, nVAngle, nSpeed, nCurve, nDrive then nIAngle, so a seeded run still produces the same sequence. That order matters to any test that replays a match.

On the receive side, the defensive branch now writes into a function-wide pos local. The helper will use its own local instead. Right after that block the branch returns 0, so nothing afterwards reads pos. In the meet-the-ball function, the assignment to pos was its last use after the early return. I should check whether pos is still read earlier in either function, or whether it becomes an unused local worth dropping to avoid a warning.

The edge cases carry over unchanged. If the player already stands on the target, GetAngle is taken on a zero offset, exactly as before. The speed works out to 4 because the lead is fixed at 10, and the clamp stays for safety. The clamp to 1..15 and the flags written to m_team_ stay identical. Since the helper receives the player index explicitly, input.nPlayer still ends up as the player the caller chose.

A test should pin the observable input rather than the structure. For a receive, the target should be 10 units along the line to the intercept, with nSpeed 4, nState RECEIVE and nVAngle LOW. nComPlay should be 1, nCatchAuto should be none and bDribbleAuto false. For marking, with a fixed seed, the five values should match the old sequence. With two or fewer opponents -1 should be possible, and with more every value should fall in 0..count-1. Set-play and in-play marking should produce the same state and player fields. Existing match tests, such as the rondo scenario, should pass unchanged.